Creating a nested folder on the FTP server fails or puts folders in the wrong place once a missing segment sits below another one, because segments are made relative to wherever the session happens to be. Missing folders should be created at their full path from the root. Also, a connection opened in the first method is left open on success.

CreateDir splits ServerFolder on '/' and builds an absolute newFolder one segment at a time, trying ftpClient.ChDir(newFolder) first. When that fails, it calls MkDir and then ChDir with only the bare segment name, strFolders[i], so both depend on the session's current directory. That only works if the last ChDir actually left us in the parent. If an earlier ChDir failed, which can happen because its result after MkDir is ignored, or if the server resolves relative names differently, the folder ends up somewhere else or MkDir fails. Passing newFolder to both MkDir and ChDir removes that dependence. It also keeps the path that is created the same as the one that is checked. I'll update the comment to match. A test should create a path such as a/b/c where none of the segments exist, and confirm that each one appears under its parent at the root.

Separately, the method near the top of the file returns flag from the try block without disconnecting. So I'll call ftpClient.DisConnect() before that return. The catch path still needs a look to see whether it also disconnects.